Once the "next unit" button has cycled through every ready unit and shown "No more ready units!", it has to start over at the first unit again after the turn passes. We need a test that pins this down so a regression gets caught.

The nextUnit button walks through the units that are still ready and shows "No more ready units!" when none are left. What the existing tests don't cover is whether that cycle resets when a new turn starts. If the set of visited units isn't cleared, the player would be stuck on the "no more" message for the rest of the game. The only change here is a test, so I'm pinning the behaviour through the same scripted harness the other facts in this class use: inGame, run and untilScreen.

The test clicks nextUnit three times and expects Corvette at (4,1), Wasp at (4,3) and Scout at (1,4), in that order. A fourth click should bring up the "No more ready units!" info text. It then clicks autoPass and waits for "resources: 60", which I'm using as a sign that the next turn has begun. One more nextUnit click should select Corvette at (4,1) again. That checks both the ordering and the reset, and it relies on the starting scenario always having exactly those three ready units.